A spare-part take-out (basicType "-1" on SparePart/SparePartStorage) that is refused because one part's stock is too low ("备件领用失败，备件库存数量不足") can still leave changes behind. When the bill lists several parts, the bill header and the stock rows of parts handled before the short one may already be written, so the stock of the other parts drops even though the take-out was refused. A refused take-out should change nothing: every part's stock should stay as it was, and the existing test should prove this.

The repository method that saves a storage bill checks that the take type is filled in, then writes the bill header with a new interID and bill number, and then goes through the parts. The stock check that produces the shortage message runs partway through that work. By then the header and the stock rows of earlier parts have probably already been written. The existing test sends a take-out of one part, J10SP2, asking for 4 against a stock of 3. With a single part nothing has been written to any other part's stock, so the test cannot catch the partial write.

My fix is to open a transaction with context.Database.BeginTransaction() just after the take-type check, so the "领用类型必填!" refusal still throws before anything opens. I commit with CommitTransaction() just before returning errMsg. When the shortage throws, the commit never runs, and the transaction has to roll back. I still need to look at the finally block and the context's dispose path to confirm that an uncommitted transaction really is rolled back there, and not left open on a pooled connection. Moving the stock check ahead of every write is the other way to do it, but the check reads stock as each row is processed, and a transaction also covers any later failure, not only this one.

For the test, I put J10SP1 with an amount of 1 first in the refused take-out and keep J10SP2 with 4 second. After the refusal, J10SP2 must still be 3 and J10SP1 must still be 15. Then I replace the second entry with 3 so the take-out succeeds, and I check that J10SP2 reaches 0. The take-type-required check at the end stays the same.